Under Mono, combo box cells in our data grids display the raw stored code or Id instead of its name. The state-transition settings grid and the Agro dictionary grid each work around this separately, and each assumes a different data source shape and column names. One shared fix is wanted so any combo column shows its display name.

Right now there are two private grid_CellFormatting handlers. The settings one casts column.DataSource to DataView and reads the hard-coded "Id" and "Title" columns. The Agro dictionary one casts it to DataTable, walks Rows, and reads "Id" and "Name". Each also looks up the column through its own grid field instead of through sender. So they can't be shared, and a combo column bound to any other source or member names won't format. I'll put one static handler in TotUtilites. It takes the grid from sender. It matches on column.ValueMember and shows column.DisplayMember. It enumerates whatever the DataSource is through ListBindingHelper.GetList, which gives DataRowView items for both a DataView and a DataTable.

The existing guards stay. Non-combo columns, null values and DBNull are left untouched. When no item matches, the value falls through unformatted. Both call sites need to subscribe to the new method, and both old handlers are deleted. This probably relies on both grids setting ValueMember/DisplayMember to the same names the old code hard-coded, which I should confirm. A test should check that DataTable-backed and DataView-backed combo columns both render the display text, and that unmatched or null values stay as they are.